Ticking "hide pro tools" does nothing to the toolbar's layout in this window. The background height, the shadows, the colour row, the slide menu and the colour picker keep the sizes they have with the full tool set, so the layout does not follow the setting. The toolbar should resize to match the setting whenever it changes, including together with the expanded-colours and pro states. Its shadows should stay lined up with the new height, and the colour picker should fit the new background.

Today the toolbar setup subscribes `ShadowLayoutUpdater` to `toolsViewModel.expandedColors` alone, and it sets up the colour picker layout from `expandedColors` and `isPro`. Nothing here listens to `toolsViewModel.HideProTools`, so the setting never reaches `middleShadow`, `BottomShadow`, `toolbarBlackBG`, `colorsGrid`, `slidingMenuGrid` or the `fst5` colour picker params. The fix is to bring in the "hide pro tools" sizing as two new closures. I am not reworking the existing updaters. One closure takes `combineLatest(expandedColors, HideProTools)` and sets the middle shadow's height and the bottom shadow's top margin from a single expression, so the two never drift apart. The other takes `isPro` combined with `HideProTools` and `expandedColors`, and it sets the background height, the two grid margins and the colour picker's height.

Order matters. Each new subscription goes in just before the existing updater it overlaps with. When both fire on the same `expandedColors` change, the existing closure runs second and its values stand. Keeping the existing closures untouched means their behaviour does not shift for users who never tick the setting. The layout subscription has to go into `disposeTranslatingButtons`, like the other button disposables. The layout closure reads `toolbarBlackBG.height` back right after setting it to `Some`, so the `.Value.Value` read should not hit `None` there.

A test should toggle `HideProTools` with each combination of `expandedColors` and `isPro`. It should check that the middle shadow's height equals the bottom shadow's top margin, and that the colour picker's height tracks the background height. It should also confirm which values win when `expandedColors` changes together with the setting.